Theme controls disagree about which rectangle type means "the area inside the frame". Each class checks its own value (Text, Content, Body, Rect, Edit, ControlBounds), so a caller asking one theme for the client area can get an unadjusted rect. This system-pages control should answer the shared client request with its inner-shadow inset, and its edge background parts should draw normally.

Right now this control's GetRect applies SystemPagesThemeHelper.AdjustForInnerShadow only when rectType is ThemeRect.Text, then defers to base.GetRect. Sibling themes key the same kind of inset on Content, Body, Rect, Edit or ControlBounds, and those are all moving to ThemeRect.Client. So I switch this check to Client as well. Leaving Text would silently skip the shadow inset once callers ask for Client. Every other rect type still passes straight to the base. The other GetRect overrides and the default-rect helper change in the same way, and any further callers that use the old values still need a look.

CreatePart also maps BackgroundLeft, Right, Top and Bottom to an EmptyPart, so only Background paints. I drop those cases and keep only the Background override, so the edges come from base.CreatePart. The summary comment changes to match. A test should check that GetRect(Client) is inset for the shadow, that other rect types are not, and that the edge parts are the base parts rather than empty ones.